When the game resumes after time away, the product timer is caught up wrongly. Time away that is too short to spawn a product is dropped instead of shortening the wait. The saved product timer should work as a countdown: time away runs it down, and products appear only when it reaches zero, then one every 9.5 s until the table is full.

Today ProductsCall treats SystemManager.SaveData.TableData.ProductCallTimeCount as elapsed time. It compares the away seconds against 9.5 minus that value, and afterwards stores seconds % 9.5. If nothing is due, it does nothing, so the away time is lost and the timer keeps its old value. This disagrees with the intended model, in which the field holds the time left until the next product. I probably also need to check that the per-frame product timer and the save/resume code treat the field the same way.

I am switching ProductsCall to countdown semantics rather than patching the threshold math. If seconds reaches the remaining time, I subtract it and spawn 1 + seconds/9.5 products, stopping early once areaIndexNode has no free slot. The new remaining time is 9.5 minus the leftover, so an exact multiple restarts a full 9.5 s. Otherwise I subtract seconds from the countdown. A full table still leaves a correct remainder. The tests should pin these cases: a partial countdown (9.5 with 5 s away gives 4.5), a single spawn, a table-full overflow leaving 9, and the resume scenario now yielding 3 items instead of 4.